Several internal methods have opaque names that say nothing about what they do: CreateXtObject, SetItemFromYy, SetItemFromYyAdd, WriteTcoOutputs and WriteCbiiOutputs. Maintainers cannot tell their purpose without reading their bodies. Give them descriptive names so the code is easier to follow. Script-visible behaviour must not change.

In this file, the prototype setup registers a native function under NativeStrings.alvj() that is backed by CreateXtObject. That method's own comment says each call wraps a new RequestState, so the name should describe holding a request: CreateRequestHolder. The script-facing property name comes from NativeStrings.alvj(), and I leave it untouched, so scripts see the same member. Only the C# delegate target changes. The method is internal virtual, so any overrides probably need renaming as well; that still needs a look.

Elsewhere, SetItemFromYy and its Add variant take a HashListObject argument and become SetItemFromHashList and SetItemFromHashListAdd. WriteTcoOutputs writes setting class files and becomes WriteSettingClassFiles. WriteCbiiOutputs becomes WriteSettingResourceFiles. Every call site, and every comment that mentions the old names, must be updated, including the note about the Scope rule. Compiling is the main check. A test should confirm that the alvj property still returns a fresh holder on each call.